The CRC8 Maxim/Dallas checksum gives the wrong value. For the standard input "123456789" it should return 0xA1, as the published check value says, but it computes the CRC as if the bits were not reflected. Anyone checking 1-Wire device data with CreateCRC8_MAXIM or CreateCRC8_DALLAS gets mismatches. Both factories should produce the correct reflected Maxim CRC.

Today CRC8_MAXIM_MODE is just CrcMode.CRC8, and the two factories, CreateCRC8_MAXIM and CreateCRC8_DALLAS, do not even use that constant. Each passes CrcMode.CRC8 directly, with start 0x0000, polynomial 0x31 and final XOR 0x0000. That is the non-reflected setup. CRC-8/MAXIM (Dallas 1-Wire) uses polynomial 0x31 with input and output reflected, so the missing piece is reflection. I set CRC8_MAXIM_MODE to CrcMode.CRC8 | CrcMode.Reverse. I assume Reverse reflects both input and output the way the Kermit and Modbus presets need, but I still have to check how the CRC class treats that flag for 8-bit width.

I could also put the flag inline in each factory. Instead I have both factories use the constant, so the public constant and what the factories build can no longer drift apart. Both already carry the same wrong mode, so drift did not hide the bug. The DALLAS factory is an alias and should stay identical to MAXIM.

A test should use "123456789" and expect 0xA1 from both factories. It should also confirm that the other presets still give their standard check values, such as 0xF4 for plain CRC8 and 0xCBF43926 for CRC32, so I know the Reverse path didn't break them.